When a true/false scene ends, the game does not advance. The timer, score or explanation paths in TFMaster fall through to empty else branches. explainContinue does nothing either, so the player is stuck after the last question. Finishing a true/false scene should move the session on to the next scene, the same way other scenes do.

In TFMaster, the paths that reach the end of the round currently do nothing. These are the count-up and count-down branches, the continue after the score bonus panel, and explainContinue. Each has an empty else, or an empty method body, where the hand-off to the next scene should be. In every case, when no bonus or explanation panel applies, the player is left on a finished scene. I fill each of them with the same two calls on the SuperScript object: editScene("next") and then LoadNextScene(). That matches how other scenes end. VideoMode also ends by appending "1" to the current scene name, so I change it to use "next" as well, for consistency.

The bonus and explanation panels still take priority. Only their fallthrough and explainContinue advance the scene. To test this, the true/false and video scenes need to be buildable in the headless host. The tests should show that a correct sort scores, that a wrong sort lets the player try again, and that finishing a round loads the next scene.